When a player starts archery against another player, or goes fishing, the mini-game never moves or shows up. The bow's aim and shot and the rod's catch stay frozen and invisible, so the shot's result is never seen. Both mini-games should run and render on the player's sprite.

Today the actor's per-tick method counts down actionTicks and then calls Follow(), and its draw method paints the action animation frame. Neither touches the mini-game objects the actor holds in D (archery) and C (fishing). Those objects get set, but nothing drives them, so their state never advances and nothing of them appears. The fix I prefer is for the actor that owns them to tick and draw them, because that ties their life to the sprite. Updating them from the scene would be the other route, but it would mean tracking whose mini-game is running. I step D with Update() then Tick(), and C with Update() alone. I guard each with a null check since most actors have neither. I draw them after the action frame so they sit on top.

A test should have one player shoot at another and wait until the server's result text reaches either the shown message or the archery object's message field. One other file has a Show() that now calls Hide() right after updating the layout offsets. It is probably related and still needs a look.